The local flag that tracks whether the taskbar or dock was just made visible is called Inv2. The name says nothing about its purpose, so the redraw logic is hard to follow. Give it a descriptive name and leave behaviour unchanged.

Right now the block checks that Taskbar and Dock both exist and that at least one is hidden. If the taskbar is hidden, it shows it and sets Inv2. If the current subpage is not "sSMSView" and the dock is hidden, it shows the dock and sets Inv2 too. Only when Inv2 ends up true does it call DoInvalidate. The flag simply records that a bar was revealed and a repaint is needed, but "Inv2" reads like a leftover counter, not a meaning. I'm renaming it ShowBars so the intent is readable next to the SMS-view comment. Every assignment and the final check get the same new name.

This is a pure rename. The conditions, the order and the single DoInvalidate call all stay exactly as they are. No test is needed beyond making sure the build succeeds.